Comparing two source-tool `Response` values with a supplied equality comparer has no helper for the fields that follow the text. I want one that covers those remaining fields, so the caller can compare the text ordinally and then finish the structural comparison consistently.

The caller in `ObjectToSourceMcpData` compares the text of a `Response` ordinally on its own. Every other field still needs comparing, and nothing factors that out. So I am writing `ResponseRestEqualWith(Response, Response, IEqualityComparer, Unit)`. It routes `fileOffset`, `unitInfo` and `hintText` through `GenericEqualityWithComparerIntrinsic` with the passed `comp`, because those can be options or records whose structural equality should honour the comparer. The rest are plain values, so I compare them with `==`: `provenance`, `lineTotal`, `returnedLineCount`, `windowStart`, `isTruncated` and `moreAvailable`. The `Unit` parameter probably matches how the caller invokes it. The `&&` chain short-circuits on the first mismatch.

A test should build two responses that differ in exactly one of these fields each time and confirm the result is false. It should also show that equal `None`/`Some` offsets compare equal. Separately, the tools file's `using` of the dependency data needs to become a `using static` of its full name. The unused `Vallavan.Index.Domain` import goes too.